On the easy difficulty level, the slot reels never show symbol 8 in their visible rows, while the other levels can. Easy mode should draw from all nine symbols, so the full symbol set appears and payouts involving symbol 8 are possible.

When initscript.diff is 1, each of the three visible positions on reel 2 (valw2p1, valw2p2, valw2p3) takes its value from UnityEngine.Random.Range(0, 8). With integer arguments the upper bound is exclusive, so only 0 through 7 come out. The field-based branch just above clearly uses 8 as a valid symbol (fieldw2p1 >= 83 maps to 8), so easy mode is off by one and silently drops the last symbol. The fix is to raise the exclusive bound to 9, rather than switch to the float overload or add a separate special case for 8. The capture override that follows, where values come from initscript.w2symbN, is unaffected.

The same pattern appears in all five reel scripts (walze1inv through walze5inv), three times each, so every one needs the same bound change or easy mode stays inconsistent. A test should run several spins on the default easy level, collect every valw?p1–3 value across all reels, and assert that 8 shows up, while confirming no errors are logged.